Cofix authorization data, the list of client entries, is currently built into the plugin assembly as an embedded resource. Changing the credentials or adding a client means rebuilding and redeploying the plugin. It should instead be read from a file in the plugin's configs folder, alongside the existing Cofix config, so operators can manage it per installation. If that file is absent, the plugin should keep running with an empty set of authorization data and not fail. The MTS authorization data should be handled the same way.

Right now the authorization-data method in CoffixAuthorizationHelper takes the executing assembly and opens the manifest resource "Plugin.SailPlay.App.Helpers.CoffixAuthorization.data.json". It deserializes that into a List of CoffixClientData. Any failure is logged as a resource error and an empty sequence comes back. So the data is fixed at build time, and the only way to change it is a new build.

I'll put the file name in a constant next to configPath and read the file from PluginContext.Integration.GetConfigsDirectoryPath(). That mirrors how cofix_config.json is probably located. I'm checking File.Exists before reading rather than letting a FileNotFoundException reach the catch. A missing file is a normal state for installations that have no Cofix clients, and it shouldn't produce an error log on every call. A file that is present but malformed still ends up in the existing catch. I'll reword its log message to say the configs folder. One edge case is a file whose content is just "null": the deserializer would hand back null instead of an empty list. That is the same behaviour the resource path had. With the resource gone, System.Reflection is no longer needed here. While I'm in CheckToken I'll also dispose the RestClient with a using declaration.

MtsConfigLoader has the same pattern and gets the same treatment, reading mts_authorization.json. The embedded data.json resources and their project entries probably need removing too. A test should pin two things: with no file present, the method returns an empty sequence, and a file in the configs directory is read back as the expected entries.